Moving a note by Ctrl-dragging it in the directory tree misbehaves. It can move whichever note was already selected instead of the one being dragged. On Mono it opens a rename box on that note. Dropping onto a node that has fewer children than its own position among its siblings fails. A Ctrl-drag should move exactly the dragged note, with its children, under the node it lands on, both in the tree and in the database.

In the ItemDrag handler, when Ctrl is held, the code calls DoDragDrop on Dir_TreeView.SelectedNode and ignores e.Item. So the drag carries the current selection, not the node under the mouse. Under Mono, pressing the mouse on the already selected node also opens the label editor, so the gesture turns into a rename. I make e.Item the selected node first, since the drop code reads SelectedNode anyway. If that node is editing, I call EndEdit(True) to cancel the rename, and I give the tree focus back before starting the drag.

In the drop handler, the clone goes into destinationNode.Nodes at destinationNode.Index. That is the destination's position among its own siblings, not a position among its children. When it is larger than destinationNode.Nodes.Count, Insert throws. I clamp the index with Math.Min against the child count, so in that case the note is appended at the end. I keep the rest of the insert logic as it is.

A test should select a different note from the target and drop it onto the second top-level node, which has no children of its own. It then checks three things. The note's 目录 in 记录 now holds the target's Name. The target is the only node left at the top level. The moved note still carries its child 附注 under the target.